Inside the `On.TMPro` hook namespace, the `TMP_StyleSheet` delegates for `GetStyle` (the int and string overloads) use a bare `TMP_Style` as their return type. Within `On.TMPro`, bare TMPro type names can resolve to the wrong type or fail to resolve, so these hook and orig signatures are fragile and may not match the real method. Every TMPro type in these signatures should be fully qualified, as `self` already is, so the delegates bind unambiguously.

Right now `hook_GetStyle_int`, `hook_GetStyle_string`, `orig_GetStyle_int` and `orig_GetStyle_string` return a bare `TMP_Style`. The `self` parameter in the same delegates is already written as `global::TMPro.TMP_StyleSheet`. These delegates sit in `namespace On.TMPro`. When the compiler sees a simple name there, it probably looks through the enclosing `On.TMPro` and `On` namespaces before it reaches a using directive. If the hook generator emits a type in `On.TMPro` with a matching name, the return type would bind to the wrong thing or be ambiguous. A hook would then not line up with `TMPro.TMP_StyleSheet.GetStyle`.

The fix is to write `global::TMPro.TMP_Style` everywhere, matching how `self` is spelled. I could add a using alias instead, but that would be inconsistent with the rest of the file. It also would not fix the other hook files that have the same issue. The qualified form works no matter which usings are present. `int`, `string` and `void` are keywords and need nothing.

The same pattern appears in the sibling hook files, so they should get the same treatment. That covers `TMP_FontAsset` in the input field hooks, `TextMeshPro` and `MaterialReference` in the `TMP_SubMesh` hooks and the `typeof` array in its reflection lookup, and `MaterialReference`, `TMP_MeshInfo` and `TMP_Text` in the text info hooks. The remaining unshown files still need a look for bare TMPro names, including arrays and the `typeof` arguments used to find overloads. A test should check that each hook and orig delegate's types match the target method's signature exactly. It should also check that the `GetStyle` overload lookups still resolve to a non-null method.